When resizing a safe on systems without drive letters, the wizard works out the safe's used space from the host disk that holds the letter's folder, not from the safe's own contents, so the minimum size is wrong. The size picker should also refuse any size too small to hold what the safe already contains.

Right now the wizard opens the safe hidden under a free letter, builds a DriveInfo from DriveLetter.GetPath, takes TotalSize minus AvailableFreeSpace, and integer-divides by 1048576 to get whole MiB. On Windows that measures the mounted volume. Where there are no drive letters, GetPath gives a folder on the host's disk, so DriveInfo reports that whole disk and minimumSize means nothing. I also see nothing that feeds minimumSize into safeSizeControl1, so the size control does not enforce it.

I'll move the measurement into a DriveLetter helper. It keeps the DriveInfo arithmetic when the separator is a backslash, and otherwise sums the lengths of all files under the letter's folder, recursively. That keeps the platform check next to GetPath and GetLogicalDrives instead of in the wizard. Where the size control gets its drive, I'll raise SizeMin to the larger of its current value and (minimumSize + 1) MiB. The extra MiB covers the fraction dropped by the division and the safe's own data, and taking the maximum keeps any existing floor. This probably depends on the measurement running before that page sets up, which I still need to check.

A test should cover a folder holding 1,572,864 bytes of files. That should give 1 MiB used and a minimum of 2 MiB.